The shader graph node resources don't agree on how they name their private port backing fields. ShaderDispatchNode's Resource calls its Output backing field OutputItemValue. ShaderRasterizerNode already uses the underscore-prefixed `_output_ItemValue` form. I want the dispatch node brought in line with that form so the node classes read alike and are easier to maintain. Behaviour must stay exactly the same.

Right now ShaderDispatchNode.Resource keeps its Output port binding in a private field named OutputItemValue. BindNodePortValues fills that field when ItemIndexMap has an index for node.Output. The Output property reads it with a null-conditional and drops writes when it is null. ShaderRasterizerNode already names the same kind of field `_output_ItemValue`, though ShaderDrawNode and ShaderSamplerNode also use OutputItemValue. Renaming the field to `_output_ItemValue` fixes that. The field is private, so the only references are the declaration, the property getter and setter, and the assignment in BindNodePortValues. No callers outside the class need changes, and the public Output property keeps its name and type.

I'm not adding a shared base helper or reworking the binding. That would change structure in a pass that is only meant to tidy names. ShaderDrawNode and ShaderSamplerNode get the same Output field rename. In the sampler, I leave the other fields (ImageItemValue, MinFilterItemValue and so on) under their current names for now. Whether to rename them is probably worth a later look. No new test is needed because nothing changes at runtime. The existing tests should still pass, and they should keep covering two cases: Output returns null when the port was never bound, and writes to Output are ignored in that state.